The multiplayer camera test builds its own stripped-down player avatar inline. It differs from the fuller player that the camera job tests build, because it has no head child, no triangles and no material. Every test that needs a carried camera should get one realistic player, built the same way everywhere, so results agree.

Today the MultiplayerTests case spawns the camera, then makes a bare PlayerAvatar with a PlayerAvatarVisuals on a separate GameObject. That visuals object is not parented under the avatar. Its headLookAtTransform points at the avatar itself, and its mesh has vertices but no triangles, with a MeshRenderer that has no material. CameraJobTests has a private Player() helper that builds a properly shaped avatar: visuals parented under it, a Head child raised 1.5 up, and a Body with a triangle mesh and a Standard material. So the two suites are exercising different notions of "the player", and the multiplayer one is probably less faithful to how the game builds one.

Rather than copy the richer builder into MultiplayerTests, I move it onto the shared Host test helper next to Grab and make it internal. Both suites then call Host.Player() when setting the grabber's playerAvatar. CameraJobTests loses its private copy. The multiplayer test should still break the camera and step frames as before, now with a grabber whose avatar has a real head and renderable body.